In the batch convert screen, several grid handlers use column names that the grids do not use. Editing the limit price in the buy or sell grid does nothing: the value is not snapped to the market's price step and the related per-row logic does not run. Hovering the order status column in the buy grid shows nothing. Editing cells in the sell grid can fail because the handler reads the stock name from a column that does not exist. These handlers should respond to the columns users actually see and edit, so that price rounding, hints and edits work again.

The handlers in this file branch on `e.Column.FieldName` and read cells by field name. Three of those names do not match the columns the grids probably bind. The buy grid's `grdcBuy_MouseMove` returns early unless the hovered column is "OddType". Two cell-change switches, and the sell grid's switch, key their price branch on "TargetPriceReference". The sell handler also reads the stock name from "ReportName". The bound entity, `BatchConvertViewEntity`, exposes `LimitPrice`, and its companion code already reads "ReportCode" and "MarketNo". So the editable price column is most likely `LimitPrice`, the status column is `OrderStatus`, and the name column is `StockName`. With the current names the price branches never run, the tooltip never appears, and on the sell side `GetRowCellValue(rh, "ReportName")` probably returns null, so `.ToString()` throws before the switch is reached.

I could rename the grid columns to match the handler strings instead. But the property the price branch writes to is `item.LimitPrice`, and the other batch-convert handlers are being aligned to the same names ("LimitPrice", "StockName", "ReportCode"). The handler strings are the side that is out of step, so I correct the strings in this file to "OrderStatus", "LimitPrice" and "StockName", including every `GetRowCellValue` call in the sell price branch that still reads "TargetPriceReference".

Some behaviour inside these branches stays as it is. The buy-side price cases still return immediately when `EntrustDirect` is 30 or 31, the available-to-buy and available-to-sell directions. In the sell price branch, HK markets 35 and 36 still get their step from `HKTIntervalsHelperService.GetHongKongPriceInterval`, and other markets use `item.MinPriceSpread`, before `NumberHelper.MinPriceCut`. Rows are still matched to list entries by code plus market, so every entry with that pair receives the edit. One point needs attention: the sell branch now reads the same "LimitPrice" cell that it writes back through `item.LimitPrice`. That should be harmless because the cut value is idempotent, but I want to confirm that refreshing the data source does not re-enter the handler in a loop. The sibling files' field-name and checkbox fixes need to stay consistent with these names.

A test should cover four cases. Editing the limit price on a sell row in market 35 or 36 rounds to the HK interval. On another market it rounds to `MinPriceSpread`. A buy row with `EntrustDirect` 30 or 31 is left untouched. Any cell edit in the sell grid completes without an exception. A hover check over the order status column should also confirm that the tooltip path is reached.